When the customer/scenario tree is built, every company is assigned the "BAVAGFR" module as its current program, no matter how the application is configured. In an installation with only one program configured, that program should be used instead. Otherwise opening or deleting a scenario directly under a company works against the wrong module.

Right now the loop that builds the tree nodes calls setAktuellesProgramm on each company with getProgrammModul("BAVAGFR") from the application definition. The comment there says that deleting or opening a scenario directly under a company relies on this value. In a deployment where the application definition lists a single program, and that program is probably not BAVAGFR, the hard-coded lookup assigns the wrong module or possibly nothing useful. The application definition already offers getProgramme() and getDefaultModul(). So I check whether getProgramme().size() == 1 and, if so, use the default module. Otherwise I keep the BAVAGFR lookup.

I'm deliberately not replacing BAVAGFR outright. Multi-program installations keep their current behaviour, because nothing tells me the default module is right for them. A test should cover both cases. With one configured program, each company's current program equals getDefaultModul(). With several programs, it is still the BAVAGFR module. I also update the comment so it describes the new choice.